In the NGUI hex map builder, the variable holding the whole map's scaled extent is named as if it were a single tile's size. That misleads anyone reading how the root position is centred. The name should describe what the value really is, and behaviour must not change.

In the builder, tileSize comes from the sprite renderer's width and height. tileRelativeSize is that size scaled component-wise by SourceMap.GetRelativeSize(), so it is the extent of the whole map in sprite units, not anything about one tile. rootPosition then shifts left by half its x and up by half its y to centre the grid around the origin. Calling it tileRelativeSize makes that centring read as if it were offset by half a tile, which is wrong and invites bad edits. I am renaming it to mapSize in the declaration and both uses in the rootPosition calculation.

The arithmetic stays identical, so placement should not move. This goes with a similar clean-up elsewhere, where a loop variable that indexes rows is renamed to y, so there is no other logic to touch. It is worth checking that no later code in this method still refers to the old name. A test only needs to confirm that tile positions are unchanged for a known map.